Every data-access method in this DAL class ends with a general catch block whose exception variable is called `ex2`. That name implies an earlier `ex`, but there is none. The only other handler in each method names its variable `dbex`. The odd, numbered name makes the error handling harder to read and review, and it is inconsistent with ordinary C# conventions. I want the general handlers to use a plain, conventional exception variable name throughout the class. Logging, the error message constants and the thrown `ProgramException` must behave exactly as they do today.

Each public method in this class, including `SelectInspectResultList` and `SelectRevert`, follows the same shape. A try block does the database work. A first catch takes a data-access exception as `dbex`, logs it with `Base.DATA_ACCESS_ERROR`, and throws a `ProgramException` built from its message with `null` and `-1`. A second catch takes any other `Exception` as `ex2`, logs it with `Base.UNKNOWN_ERROR`, and throws a `ProgramException` the same way. The handling is fine. The naming is the issue.

`ex2` reads as if it distinguishes this exception from some other `ex` in scope, and a reader naturally looks for that first one. It does not exist. The sibling handler is `dbex`, and it is unclear why the general case got a numeric suffix. Because the block is copied into every method, the odd name appears many times and makes the whole file look stranger than it is. I will rename it to `ex` in every general catch, both in the `catch` clause and in its two uses: the `string.Format` argument and the `ex.Message` passed to `ProgramException`.

I considered a larger cleanup the repetition invites. I could pull the two catch blocks into a shared helper on the base class, or use an exception filter, so each method stops duplicating them. I am not doing that here. It changes the structure of every method, and it would need decisions about stack traces and rethrow semantics that go beyond this task. The same goes for passing the original exception as the inner exception instead of `null`, or using `throw;`. Both would change what callers receive, and the task is explicitly behaviour-neutral. A pure rename keeps the change mechanical and easy to verify.

The main edge case is name collisions. A catch variable is scoped to its catch block, so `ex` cannot clash with `dbex` in the sibling handler. C# does reject a catch variable that shadows a local or parameter with the same name in an enclosing scope, though. Before renaming, I need to check each method body for a local or parameter already called `ex`. The parameters I can see, such as `filter` and `revertid`, are fine, but the try bodies still need a look. The compiler will report any conflict, so a clean build confirms it. I also need to rename every reference inside each block. Leaving one `ex2` behind would fail to compile, which is a useful safety net.

Nothing outside the class should need to change, since catch variable names are not part of any public surface. The log text is unchanged too. The format string, the constant and the exception's `ToString()` output are the same; only the identifier differs. No other file should be affected, although a project-wide search for the same `ex2` pattern in sibling DAL classes could be a good follow-up, so the convention is consistent.

Since behaviour must not change, a test should pin down the existing contract rather than anything new. When the underlying call throws a non-database exception, the method should write a log entry that starts with `Base.UNKNOWN_ERROR` and contains the exception text. It should then throw a `ProgramException` carrying the original message and the `-1` code. A matching case for the data-access path should show `Base.DATA_ACCESS_ERROR` handling is untouched. If such tests already exist, they should pass unchanged. A successful compile plus those tests is enough to confirm the rename is safe.